The login code that opens today's reminders stores its work in a delegate with the one-letter name "a", so readers cannot tell what gets marshalled to the UI thread. It should get a descriptive name so the intent is clear at the declaration and at the Invoke call, with no change in behaviour.

After the login stopwatch is reset, the task builds an Action called "a". That action opens the TodaysReminders view hidden through UIViewPresenter.OpenUIViewHidden with EntityInfo.Empty, and this.Invoke(a) hands it to the UI thread. The comment already explains why it goes through Invoke. The bare name "a" gives no clue about what is being invoked, so a reader has to jump back to the lambda body. Renaming it to showTodaysReminders makes the Invoke line read on its own. I am doing the same kind of cleanup in DisplayServiceCallFailureMessageBox, where "text" becomes "message".

I am keeping this to a rename. Inlining the lambda into Invoke, or pulling it out into a method, would also read fine, but either one reshapes the code more than a clarity fix needs. The delegate is local and used only in that one Invoke call, so nothing else has to change. Behaviour stays the same, so no new test is needed beyond making sure the project still builds.